The orchestrator constructors take their per-operation context object under a parameter named `state`, and then store it in a `_context` field. In services like OpenFromFileService and RenameComponentOrchestrator the name says "state" while the field and type say "context". That is misleading to readers and to anyone resolving dependencies by name. The parameter should be named consistently with what it is.

Right now the OpenFromFileService constructor takes an `OpenComponentContext` parameter called `state` and assigns it straight to `_context`. RenameComponentOrchestrator does the same with a `RenameComponentContext state`. The object is a context in its type and in its field name, so the parameter is the odd one out. My plan is a pure rename of the parameter to `context` and of its single use in the assignment, in both orchestrators. Changing the field or the type instead would touch far more code for no gain.

Behaviour doesn't change: same type, same position, same base call with `errorHandler` and `logAgent`. One thing I still need to check is whether any caller passes this argument by name (`state:`), or whether the DI setup or a test relies on parameter names. Such callers would break and need updating. Existing tests that build these services should keep passing. No new test is needed beyond compiling.